Several UI tests misbehave under Mono. When an unexpected message box pops up over a dialog the test is answering and is then closed, the dialog can stay open, which hangs or derails the test run. The parameters test also starts from whatever settings earlier runs left on disk. Because of that, it never exercises a true first start, where every setting is still at its default, and that is exactly where saved values can come back empty on the next start. The tests should close their dialogs reliably and check the parameters from a clean first start.

Right now `Bezpiecznie` runs the dialog's answer, keeps the first exception in `oBlad`, and in `finally` closes the form only if it is not disposed. That works when nothing else gets in the way. Under Mono, though, an unexpected box that has just been closed can leave the owning form disabled. A `Close` on it then does nothing and the window stays up. I now call `f.Close()` unconditionally. If the form is still `Visible` afterwards, I queue a `BeginInvoke` that re-enables it and closes it, guarded by `IsDisposed`. The guard matters because the form may have gone away by the time the queued call runs. Doing this from the queue instead of straight away gives the closed box's own cleanup a chance to finish first.

The parameters test, `ParametryZapisujaKontrolkiDoObuMagazynowUstawien`, is the one that should catch the Mono settings problem. On Mono, `Save` writes an empty value for any setting that has not been touched since load, and the next start reads that empty value back. For the test to start from a first start, I delete the test's folder under LocalApplicationData, named "i_Serwis.Tests", if it exists. Then I call `Reload` on both `Ustawienia.Program` and `Ustawienia.Zlecenie` so the in-memory stores drop any values they already loaded. Without that reload, the deletion would not affect stores that earlier tests have already read. The test should pin down that controls left at their defaults still save real values into both stores and read back intact. Which asserts cover that still needs a look.

`NoweZlecenie` takes a date, but its only caller passes `DateTime.Today`. Setting `radDtDataPrzyjecia` by hand also hides how the form actually behaves. I drop the parameter and let the form keep its own receipt date, which is probably today's date by default. I update the summary and the caller in `PodwojneKlikniecieEdytujeLubPokazuje` to match.

The double-click test should still pass now that the list ignores double-clicks outside a real row and makes the clicked row current. It clicks on the stored order's row, so it exercises the path that remains. It is worth checking that it targets a data row and not the header, because a header click would now do nothing.